When merging a task guide's variants and variables, the composite equality comparers are built by calling `.And()` on an array of comparers. This reads awkwardly, and it relies on an extension method on arrays that we want to stop depending on. The comparers should be built through the `EqualityComparers` factory, as the single-field comparers already are, without changing how variants and variables are compared or de-duplicated.

Today variantComparer and variableComparer are each built as a `new[] { ... }` array that is closed off with a trailing `.And()`. For variants the array holds a name comparer from `EqualityComparers.FromValueSelector` and `NormalizedExpressionComparer` over Condition. For variables it holds the same name comparer and a normalized comparer over Value. The comment makes the intent clear: two items are equal only when every member comparer agrees. With the combinator tacked on at the end, that intent is easy to overlook. It also ties this code to an extension on `IEqualityComparer<T>[]`, when the name comparers already come from the `EqualityComparers` static class.

I'll wrap each array in `EqualityComparers.All(...)`. That keeps the conjunction explicit at the front and keeps the construction in one factory. I'm assuming `All` combines the comparers the same way `.And()` did, and I still need to check that, including how it builds the hash code from all members. The array contents and the types assigned stay the same. A test should confirm two things. Variants whose names match and whose conditions are equivalent but formatted differently are still treated as equal. Items that differ in either name or expression are not.